The front panel settings dialog has two problems. Saving with OK does not tell the caller that the save succeeded: the form closes with whatever DialogResult it already had, so callers checking for OK cannot count on seeing it. Also, the dialog subscribes to the shared IOTerminal and CommonFrameRate value-changed events and never unsubscribes. Closed dialogs therefore stay alive and keep reloading their config whenever those settings change. Saving should report success, and a closed dialog should stop reacting.

Right now the OK handler runs SaveProc, returns early if it fails, and otherwise calls Close without assigning DialogResult. The comment even states that the caller gets whatever result the form already had. A caller using ShowDialog and checking for OK cannot rely on that after a successful save. I'll set DialogResult to OK right after SaveProc succeeds and before Close. The failure path still returns early, so a failed save never reports OK. A test should open the dialog, make SaveProc succeed, and confirm ShowDialog returns OK. A second test should make the save fail and confirm the form stays open.

The event wiring attaches lambdas to Third.Config.General.IOMode.IOTerminal.Item.ValueChanged and CommonFrameRate.Item.ValueChanged. Those config items probably outlive the form. Anonymous lambdas can't be detached, so every dialog instance stays referenced and keeps calling UpdateButtons, LoadConfig and SetbtnApply, even on a disposed form. I'll move the bodies into two named handlers, OnIOTerminalValueChanged and OnCommonFrameRateValueChanged, keeping the terminal path's extra UpdateButtons call. The form's Disposed event will unsubscribe both. I'm choosing Disposed over FormClosed because the subscription lives for the form's whole lifetime. A test should dispose the form, raise both ValueChanged events, and check that no reload happens on it.